The Handover service sources, along with several order, print and payment service files in the business layer, carry a long tail of using directives for namespaces they no longer reference. These include leftover imports from payment patterns, template parsing, data cache, online-serve helpers, view models and print bases. The clutter hides each file's real dependencies, produces IDE warnings, and couples files to projects they do not need. The goal is to trim each file's imports to exactly what it uses, without changing behaviour.

This file in the DALLALIN.RMS.Business.Services.Handover namespace currently imports a large set of DALLALIN namespaces: Handover business params and results, the PaymentPattern service, Common helpers and log helpers, template parse pages, config, DataCacheService, DataBase, Models entities and view models, Print.PrintBase, and attributes. It probably references only a few of them. After the cleanup I expect it still needs the third-party and System imports plus BusinessLogicCommon.Enums, PrintModel.Handover, Utils and DALLALIN.RMS.Print. The other service files get the same pruning, so I am treating this as one consistent pass over the project.

The risk in deleting a using is that something resolves silently through it. That includes extension methods from namespaces like Common.Extends, attribute types, and type names that now bind to a different namespace with the same short name. So I will not go only by what the IDE marks as grey. For each file I need a clean build, and I want to check that no extension call or attribute has started resolving somewhere else. Files that alias types, such as the ProductMenu alias in a print service, must keep their alias. Removing a project reference is a separate question and needs its own look. No behaviour should change, so there is nothing new to test. The check is that the solution still compiles and the existing handover and print tests pass unchanged.